Several local variables in the sign-in/sign-up views carry opaque or misspelled names. Examples are `sltc` in the header colour swap, and `regexEmaiPatternl` and `emailRegEx1` in email validation. Similar leftovers exist elsewhere in the app and data-access code. They make the code harder to read and search. The variables should get clear, correctly spelled names, and behaviour should not change.

In `FlipHeaderColors`, a temporary called `sltc` holds `Selected_TextColor` while it is swapped with `NotSelected_TextColor`. The abbreviation says nothing unless you already know the swap. The email check trims `Email`, builds a `Regex` from a string named `regexEmaiPatternl`, stores it in `emailRegEx1`, and appends "Email is not valid, " when the match fails. The misplaced "l" in the pattern name and the "1" suffix are noise, because there is only one regex here. I'll rename these to `selectedTextColor`, `emailPattern` and `emailRegEx`. This is purely local renaming. I'm deliberately not touching the pattern text, its comment, the order of assignments in the swap, or the error message. I'm also not pulling the regex into a shared static field, even though that would be a natural next step. Doing so would turn a readability pass into a behavioural change.

The same cleanup is going into other files with the same kind of leftovers: `params1`, `json`, `IsVipCodeValid`, `parseInt`, `teamInfo`, `props2`, `telmeLinMainPage` and `crashreport`. It's worth checking that a renamed local doesn't clash with a property. For example, `IsVipCodeValid = isVipCodeValid` in the initializer must still bind the property name on the left. A test should pin down that valid and invalid emails produce the same match outcome as before, and that flipping the header colours twice restores the originals.